The test suite checks some report and account behaviour twice: the cash account balance check and the opening/in/out/closing stock report check each appear to have an overlapping copy. The duplicates slow the suite and must be kept in step. Each behaviour should be covered once.

In this file, AccountBalanceIsIncomeLessExpense resets the database with TestDb.Fresh(). It posts a 500 income and a 200 expense to the 现金 account through B_Money.AddMoney. It then asserts that both Amount and Money in GetAccountList come to 300. StockReportGivesOpeningInOutAndClosingAmountsAndFindsByName stays. It overlaps with StoreReportGivesOpeningInOutAndClosingStock in the report tests, which asserts BeginAmount, InAmount, OutAmount and EndAmount from GetStoreIOList. That test also does not call TestDb.Fresh(), so it depends on whatever state the shared fixture leaves behind.

I keep the version in each pair that starts from a fresh database and checks more, and I delete the other. Before deleting the account balance test, I still need to confirm that another test asserts income minus expense for both the Amount and Money columns. If none does, that assertion has to move into the surviving test rather than be lost. No production code changes. The remaining tests should still pin down the opening, in, out and closing figures and the lookup by name.